The main window's menu has no way to open the upload dashboard. Users cannot watch queued albums being sent to the lab. A Dashboard entry is needed in the main menu. It should open the dashboard as a child window, or bring the existing one to the front if it is already open. While open, the dashboard should be listed in the Window menu so users can switch to it like other child windows.

The MDI parent form, Master, has menu handlers such as mnuRearrangeAlbums_Click, each wrapped in try/catch that shows errors in a MessageBox. There is also an mnuWindow item whose dropdown lists open windows. Nothing creates the Dashbord form. Repeated clicks should not stack several dashboards, so before creating one I scan MdiChildren for an existing Dashbord and activate it if found. The code that sets MdiParent, adds a Window-menu entry whose click activates the child, and removes that entry by key on FormClosed is worth factoring into ShowChild, since other children probably want the same behaviour. I return the dashboard so callers, and tests, can drive it. The designer file also needs the mnuDashboard item, placed first in the strip and wired to its Click handler. Like its neighbours, that handler catches exceptions and reports them with Properties.Resources.MsgBoxError.

A test should create Master, call ShowDashboard, and pump messages. It should then check that queued ImageUploaded rows get uploaded to an FTP root. It should also check that an album whose file is missing on disk is aborted rather than blocking the next album in the queue.